In the system report window, clicking start, then cancel, then start again while the first collection is still running must behave sensibly. The button should offer cancelling again, and the form should wait for the earlier run to finish before considering itself done. It must not end up stuck or leave the worker flagged as running. This needs a regression test.

The risky sequence is a quick start, cancel, start on System_report_form. The cancelled collection is probably still working in the background when the second start arrives. The form has to deal with that leftover run, either by waiting for it or by chaining onto it. It must not start a competing run or lose track of state. Whatever the form does internally still needs a look. The test should pin the outcome that users can see. After three calls to button_start_and_create_Click, button_start_and_create should read "Cancel Process". Within 30000 ms, collector_is_finished should become true, and after that is_worker_running should be false.

I set choose_sections(true, false, false, false, false) so that only the first section is collected, which keeps the run short. I drive the form through the reflection helpers call and field, brought in with a static using of test_helpers. Polling uses SpinWait.SpinUntil, so the file needs System.Threading. I dispose the form in a using block so no worker outlives the test.